When adding a special topic, the topic image upload accepts any file type and silently ignores save failures, so the topic gets saved pointing at a bad or missing picture. Only jpg, jpeg, gif, png or bmp images should be accepted, and upload problems should be reported.

Right now, when FileUpload1 has a file, the handler builds SpecialPic under /UploadFile/SpecialFile/ with GetDateName and saves it inside a try whose catch is empty. Nothing checks the file's extension. If SaveAs throws, execution carries on and the topic is still written with a SpecialPic path that may not exist. I want two early exits. The first rejects a name whose extension is not an allowed picture type, using the project's file-type check against its picture-type list (probably an existing helper). It alerts that the topic image must be jpg, jpeg, gif, png or bmp, and it runs before anything touches disk. The second puts an alert and a return in the catch, so a failed save no longer produces a record. I prefer rejecting and returning over quietly clearing SpecialPic, because the user asked for an image and should know it didn't take.

When no file is chosen, the flow stays as it is. Whether extension matching ignores case is up to the helper, and that still needs a look. The column add/edit and special edit pages need the same treatment. On the edit pages, the upload should run after the duplicate-name checks so that a rejected edit doesn't delete the old picture. Tests should cover three cases: a non-image filename is refused and no topic is inserted, a simulated save failure alerts and inserts nothing, and a valid image is saved and referenced.